The login flow test is flaky. After logging in, it waits for the route-select server name to appear and only then checks that the loading mask is open on the top layer. The mask closes itself after about 5 s, so the check can fail. The test should observe the mask while it is up.

Right now the test logs in, then spins RunUntil until Find("RouteSelectPanel/m_Txt_ServerName") is non-null. Only after that does it assert that the LoadingPanel's eUIState is EUIState.Open and that its parent is "Top". The mask that the web form opens dismisses itself after its 5 s. If the route-select panel takes long enough to show up, the mask is already closed by the time the assertion runs, and the test fails even though the flow behaved correctly. The assertion is racing a timer.

I'll reorder the test. First I wait with RunUntil for the LoadingPanel to reach Open, then check its parent name while it is guaranteed to be up. After that I wait for the route-select server name and assert "本机-1线" and the server log as before. Waiting on the panel state directly is better than tweaking timing, and it still pins down that the mask opens on the top layer. I'll also update the comment to note that the mask closes itself.